A brand-new player doesn't start the daily sign-in on day 1. The first sign-in pays out a later day's reward, and the next day lands on day 3. With no sign-in day stored yet, the first day should be day 1 and the next day 2, so the seven-day reward cycle starts at the beginning.

When the year-month-day string differs from the stored "Day", StartUI resets m_EndlessModeNum to 3 and m_IssignInDay to 2 and stores the new day. It then resets m_SignInDay to 1 only when it equals 7, and otherwise probably advances it. On a first launch nothing is saved under "m_SignInDay", yet the in-memory value still gets advanced, so the player skips day 1. The real signal for "never signed in" is the missing stored value, which PlayerPrefs.GetInt returns as 0. I'll use that rather than the field, whose starting value is less clear. So the reset to 1 also fires when the stored "m_SignInDay" is 0.

Edge cases: the wrap from 7 to 1 must stay as it is. Once a day number is saved, later days must advance normally. Whether m_SignInDay is written back to PlayerPrefs under that key on this path still needs a look. Otherwise the new check would keep firing. The comment should mention the first-day rule. The start-screen test should check that the first sign-in is day 1 and pays that day's reward, and that a one-day shift gives day 2 and its reward.